The helper that loads an embedded image from the executing assembly keeps the split assembly name in a variable called `strArray`. The name says nothing about what the array holds. I want it to read clearly, with no change in behavior, so the URI construction is easier to follow.

The method takes `Assembly.GetExecutingAssembly().FullName` and splits it on commas. It checks that the result is non-empty, then uses the first element as the simple assembly name in a "/{0};Component/{1}" relative URI for `imageFileName`, which it wraps in a `BitmapImage`. If the check fails it returns null. The comment above already explains that the first element is the simple name, but the variable `strArray` only gives its type. A reader has to connect the comment to `strArray[0]` by hand.

I'll rename it to `assemblyNameParts` and leave everything else as it is: the split, the length check, the format string and the null return. A larger rework, such as switching to `GetName().Name`, is tempting, but it would be a behavior change and doesn't belong in a rename. The variable is local, so nothing else needs to change. Existing tests on image loading, if there are any, should pass without edits.